In the shop's powers list, tapping a row does nothing. The row never opens, so its buy button can't be reached, and a player can't buy the next rank of a power such as Heal. Tapping a row should open it and show its buy button in place of whichever row was open, so powers can be bought from the shop.

In ShopScript's loop over the row buttons, each ButtonBehavior has Active set to false right before getButtonState is read. So a press on a power row probably never registers. Even when a BUTTON_PUSHED state with scroll speed under 0.1 gets through, the branch only breaks out of the loop. Nothing opens. The fix is to mark the buttons active and, on a real press, call ContractPowerups and then ExpandPowerup(index). That way only one row stays open and the new row gets its buy button. I keep the scroll-speed guard, because a drag must still not count as a tap. Whether ExpandPowerup also shows the purchase button still needs a look.

The test in ShopAndServiceTests should pin down the whole flow. The player starts with 3500 currency and ActivePowerupLevelFull at 21000. They tap the Heal row's Description, then tap its PurchaseAbilityButtons entry. Afterwards the saved level should read 22000 and currency 500, which is rank 2 for 3000.